On the print-instruction screens, two things fail. On menu 21, clicking 印刷 under 出力方法 does nothing, because the 出力方法 frame sits over the choices and takes the click. On the multi-client screen (menu 22), 全選択 and 全解除 change the per-form copy counts. They leave alone the copy counts of the clients listed on screen. So after the counts are cleared, 全選択 does not select the clients again, and F9 prints nothing for them. The wanted outcome is that the shown choices can be clicked, and that select-all and clear-all act on the list the user actually sees.

The base form lays out every control directly on the form. JalnorexGroupBox1 has Bounds (2, 60, 486, 80), so it covers the band from 60 down to 140. That band takes in pnlPrintShurui at (8, 108) and probably the output-type panel too. The comment says the frame stays behind the choices because controls added earlier are in front. However, the derived screens rearrange the base controls and bring the frame to the front. So the control under the pointer at the 印刷 option becomes the group box, not the RadioButton. I don't want to fight the z-order in each derived screen. Instead I shrink the frame to a height of 20, so it only shows its 出力方法 heading and no longer overlaps the options. I also update the comments: the added-order note now applies only to grpPrinter, and the option comment says why JalnorexGroupBox1 must not overlap.

SetAll is Private and loops over ReportListSheet rows, setting the Teishutsu, Etc1, Hikae and JimushoHikae cells whose ColumnVisible is true. frmFwkPrintShijiMultiBase shows a client list (m_KomonsakiList), and printing follows those rows. Select-all therefore has to write to that list instead. I make SetAll Protected Overridable so the multi base can override it. Its override should set each visible copy column on every client row to busu. The button handlers stay in the base and keep calling SetAll, as the SetAll(0) call does today.

Tests should pin both paths through the real UI. For menu 21, hit-test down to the deepest child at the centre of optPrintOut and expect a RadioButton. Clicking it and pressing F9 should then print every form with output type 印刷. For menu 22, pick two clients and zero their copy counts. Then 全選択 followed by F9 must produce output for both clients.